When the training protocol object is used, the trait lists in the battle manager get out of step. Each character in range adds an id, but only one positive flag is added per use, even when nobody is in range. Each assigned character should get exactly one matching flag, so that trait assignment after the battle pairs ids and flags correctly.

Right now, inside the loop over `currentCharacters`, I add each character's id to `traitsAssignedChars` when that character is within 3.5 units. After the loop I add `true` to `isTraitsPositive` exactly once. The existing comment says a character id is added per character in range, but only one flag is added per use. So if two or three characters stand in range, the flags list ends up shorter than the ids list. If nobody is in range, a stray flag gets added with no id to go with it. Every later pairing is shifted by that mismatch, and AfterBattle could read past the end of the shorter list.

The fix that matches how the lists are read is to add the flag inside the same `if` block as the id, one per character. Padding after the loop to match a count would keep the two lists in step less clearly. A test should place several soldiers in range, plus one case with none in range, and check that both lists grow by the same amount.